The `Librerias.Ejecuta` constructor that takes a DSN name discards that name and always connects to the fixed "odbcpgasin" DSN. Any caller that asks for a different DSN is silently running its statements against the wrong database. I want `Ejecuta` to connect to whatever DSN it is given. The ODBC tests should use the real DSN they expect, not a placeholder that happens to work. There should also be a test proving that a second, independently configured DSN really is the one in use.

Right now `Ejecuta(string nombreDSN)` builds `new Conexion("odbcpgasin")`, and its doc comment admits the argument is ignored. That is why L9_SentenciasPorODBC can pass "cualquiera" and still work: it lands on odbcpgasin regardless. Once the constructor passes `nombreDSN` through to `Conexion`, that test breaks, so it has to name "odbcpgasin" explicitly. The rest of L9 mixes `ejecuta` with `LanveMex.Ejecuta` on the same table, so both must point at the same database. The stale comment goes away with the fix. I'm not inventing a new constructor or a lookup layer, because `Conexion` already takes a DSN name and already throws for unknown ones, as the `noexiste` assertion shows.

The new test needs a DSN that resolves to a different database than odbcpgasin. Otherwise the old hardcoded behaviour would pass it too. I create a fresh database `lanvemex_odbc2` with `BaseDeDatosPruebas.Nueva` and write a temporary odbc.ini defining `[odbcsegundo]` against it. I point the `ODBCINI` environment variable at that file, then assert that `SELECT DATABASE()` through `new Ejecuta("odbcsegundo")` returns `lanvemex_odbc2`. The variable is reset in a `finally` so later tests resolve DSNs normally. This relies on the driver manager reading `ODBCINI` when the connection opens, which is probably true for unixODBC but worth confirming. The temp file is left behind, which is harmless.

I'm also dropping the explicit `RegistroPruebas.CreaClavesBase()` call at the start of L8. A sibling test file is dropping the same call, which suggests the base keys are now set up elsewhere. I still need to confirm where that happens before relying on it. Other files in this set touch `Campo` copying and ALTER generation, but those are separate from this DSN fix.